Two multiplayer bugs need fixing. A ragdoll fired from Eric's launcher is removed after 15 seconds only on the client that fired it, so other players keep a stray body forever. In the dd player, holding space re-applies the jump every frame, pinning the upward velocity for as long as the key is held. Ragdolls should disappear for everyone, and a jump should fire once per press.

In EricLauncherScript the fired ragdoll is cleaned up with a plain local Destroy(ragdoll, 15f), which only removes this client's instance. The ragdoll is a networked object created through Realtime, so any other client keeps its copy. I will run a coroutine that waits 15 seconds and then calls Realtime.Destroy, which I expect removes the object everywhere. A deferred local Destroy can't do that no matter what delay I give it. The scene test then needs a second player in the room and a hook on the "Ragdoll Body" prefab factory to record each copy that gets made. After 15 seconds every recorded copy must be gone, not just the shooter's reference.

In ddplayer, Update checks Input.GetKey("space"), so every frame the key is held calls Jump and overwrites the whole velocity with (0, jumpPower, 0). Using GetKeyDown limits this to the frame the key is pressed. The test has to model a real press, not only a held key. After the jump frame it should set the velocity by hand with space still held, step one frame, and check that the y velocity is left at -3, which shows holding no longer re-triggers the jump.